The end-to-end tests can start the player only as a brand-new client on fresh PlayerPrefs, talking to the port fixed in the build's MainMenu scene. That leaves several behaviours untestable. A later start of the same phone can't be simulated. What the player saved on quit can't be checked. A client can't be pointed at a test server on another port. The fixed scene ports (7777, 8750) can't be used without clashing with other tests or the machine. The tests need these starting modes so that menu, login, options persistence and connection flows can be exercised as real runs.

Today the process wrapper starts a player dll with arguments and an optional environment, captures stdout and stderr into its line buffer, and offers Send and Screen. It finds the repository root by walking up from the test binary folder. The ordinary client probably gets a fresh temporary PlayerPrefs folder through `-prefs`. Every test therefore looks like a first run. The menu tests want more than that: a "later run" that does not re-read the system language, a check on the stored ExecutionCount after a failed connect, and options that survive into a second process.

For later runs, the simplest fit is a factory that reuses the existing constructor, passes `-prefs` with a given folder, and records that folder in Prefs. A helper writes a prefs.json holding caller-supplied JSON into a new temp folder, so a test can state "ExecutionCount 1, LastLevel 7" directly instead of running the player twice. To read back what was saved, I send `quit`, wait for exit (up to 20000 ms), and parse prefs.json as a JObject. If the player doesn't exit in time the read may see stale data or fail to find the file. That is acceptable for a test failure.

Pointing a client at another server is harder, because the port is a build setting in Scenes/MainMenu.json, not a command-line argument. I could add a runtime override to the player, but that would test something the shipped build never does. Instead I copy the whole player output folder into a temp folder keyed by this test process's id and the port. In the copy I rewrite the exact text `"networkPort":7777` to the target port. The copy happens only if the folder doesn't exist yet, so tests sharing a port share one copy. One weakness is that Replace is silent: if the scene's formatting ever changes, the copy keeps 7777 without complaint. A test against a listening server would catch that. A companion factory starts such a copied build on an existing prefs folder. It first ensures the copy exists by creating and disposing a client with `-scene None`, which also leaves an unused prefs folder behind. It then launches the copied Player.dll directly.

For the fixed ports, I run a shell script under `unshare -n` in a private network namespace, with loopback brought up first. There 7777 and 8750 are free and no global IPv6 address shows. This needs root, so such tests only work where that is available. The script gets PLAYER, BACKEND (the stub backend under stubs/Backend/bin for the current Config and net10.0) and PREFS through the environment. I set its working directory to the player's folder and wire output the same way as the normal constructor. Because the script can `exec dotnet $PLAYER`, the started process becomes the player, so I expose its Id for tests that signal or inspect it.

Prefs has to be settable from the factories and readable by tests, and a test reuses `first.Prefs` from a plain client, so I need to check how the existing Client sets it. Nothing in the player itself changes here. The tests that use these factories live alongside this change.

Tests should pin down a few things. A later run shows "Play" and "Start level 7" under a Korean locale. A guest login that fails to connect returns to the menu and leaves ExecutionCount at 3. Options chosen in one process show as on in the next, with SoundVolume saved as 0.